Tooltip calls still go through the old TooltipTypes.TooltipManager singleton in several controls. They should use TooltipTypes.ToolTipR so that all tooltips come from one manager. In this file that covers the color panel's ColorName tooltip and its cleanup on dispose.

This control keeps its color name as the tooltip on colorPanel. The ColorName getter reads it with GetToolTip, and the setter writes it with SetToolTip(colorPanel, value, false, false). Dispose calls RemoveTooltip(colorPanel) before it disposes components. Every one of these calls goes through TooltipTypes.TooltipManager.Instance(). Other controls are being moved to TooltipTypes.ToolTipR.Instance() with the same method names and arguments. If this file stays on the old singleton, the color panel is registered with a different manager from the rest of the program.

I only swap the type name and leave the call shapes alone, because ToolTipR appears to expose GetToolTip, SetToolTip and RemoveTooltip with the same signatures. All three calls in this file have to move together. If the getter read from one manager and the setter wrote to another, ColorName would not return what was set, and the dispose cleanup would miss the registration. A test should set ColorName, check that the getter returns the same value, and check that disposing removes the tooltip registration.